SubForm types are still created and compared as bare integers. In this spot the store "popular" sub-form is opened as `new SubForm(87)` in both the older and newer generation branches. The number says nothing about which screen it is, and it could drift from the menu-type checks elsewhere. Each use should name its form type so readers and maintainers can follow it.

Right now, when a generation entry is picked, both branches build `new SubForm(87)`. In the `older` branch that happens between ExecEvent 188 and 189, and in the other branch between 189 and 188. Each sets `nowStore_index` from `GetNowStoreIndex()` and pushes the form. Nothing here says what 87 means. The menu code in another file is moving to named type constants such as TYPE_MAIN_MENU and TYPE_MENU_MENU, and TYPE_JIUSI_MANAGE was already named. So these two literals should change to match.

I'll replace both with TYPE_STORE_POPULAR, which has to equal 87 so behaviour stays exactly the same. That constant has to be defined where the other SubForm type constants live, and its value still needs a check against whatever SubForm does with type 87. Any other places that build or compare type 87 should probably get the same name, and that needs a search. I'm not adding a real enum, because the type is stored as an int in `type_`. There is no behaviour to test beyond checking that the popular-store screen still opens from both branches with the correct store index.